The risk manager always divides terminal balances by the lot size. Some terminals already report balances in lots, and for those the positions come out wrong. Users need a per-robot setting in the Add New Robot dialog that says balances are already in lots. The setting must be saved with the robot and shown again when the robot is edited.

The model now has an IsSizeLot property, documented as meaning the terminal reports "Размер лота" balances so LogicRm skips the division. The robot's Execute copies Brm.IsSizeLot into SizeLot. What remains is the UI: the AddNewRobot dialog has to read and write the flag. When the dialog loads an existing robot it already fills TxbxName from robot.Name. There I check ChbxIsSizeLot if robot.IsSizeLot is set. On save, next to the other field assignments, I set _robot.IsSizeLot from ChbxIsSizeLot.IsChecked == true.

IsChecked is a nullable bool, so comparing it to true treats both null and unchecked as false. On load I only set the box when the flag is true and leave it at its default otherwise. The checkbox itself still has to be declared in the XAML. The robot's persistence probably needs a look too, so the property survives a reload. A test should check that saving with the box checked and then reopening the robot shows the box still checked, and that an unchecked box saves false.